Every menu entry currently uses one shared font, so creating an entry with a different font type changes how all the others are drawn and measured. For example, making a plain "Back" entry after an intro-font "Press Start" entry resets the intro entry's font. Each entry should keep the font it was created with.

The `font` field on `MenuEntry` is static. Because of that, each constructor that sets it changes the font for every entry. The two-argument constructor sets it to the normal font. The constructor that takes `fontType` switches on that value. That is why the last entry built decides the font that all entries use to draw and measure. I am making `font` an instance field with `Fonts.font` as its default. Each entry then starts with the normal font, and the switch only replaces the font for the types it lists. An unlisted `fontType` now keeps the normal font. Before, it kept whatever font the shared field happened to hold, so the comments about the shared font need rewording.

Any code that reads `MenuEntry.font` through the type instead of through an instance will break, so I still need to look for such uses. The field initializer also depends on `Fonts.font` already being loaded when an entry is constructed, which probably holds because entries are built on the game thread after content loads. The test should build an intro-font entry (fontType 1), then build a plain entry, and assert that the first one still holds `Fonts.introFont`.